In the dispatch queue code, several local variables have meaningless names like `num`. One is the sorted-list key used when queuing an element, in both the normal and delayed work modes. Another is the running count of entries dropped when a client's elements are removed. Readers have to trace the logic to work out what these values mean. They should have descriptive names, and behaviour must stay exactly the same.

Right now the insertion path in the normal and delayed queue modes uses a local `num`. It starts at `InsertedToQueue.Ticks`, or at that time plus `DispatchDelay` milliseconds for the delayed mode. It is bumped by one until `queueList.ContainsKey` is false, and then it becomes the key passed to `queueList.Add`. The removal method uses another `num` to count entries whose `ClientHandler.Target` matches the client, and it returns whether that count is above zero. In both places the generic name hides the role. I'll call the first `key` in each of the two switch cases, since each case has its own block scope. I'll call the second `removed`. I considered pulling the duplicated free-key loop into a helper, but that changes structure, and this pass is only about names. The same kind of renaming is happening in the component lookup, the mutex helper, context value deserialization and the SecureString comparison, so this fits the same pattern.

Nothing else should move. The loop bounds, the `lock (this)`, the `RemoveAt(IndexOfValue(...))` call that leaves `i` unchanged after a removal, and the existing comments stay as they are. I need to check that `key` doesn't clash with anything in the enclosing scope, such as a parameter or field. A test should pin down the behaviour. Two elements at the same tick should end up at consecutive keys. Removing a client should return true only when something was removed.